In the product control, the code that fills the Color and Size dropdowns uses opaque names like str, strArray, str1 and strArray1. This makes it hard to tell which array holds colours and which holds sizes. The wanted outcome is clearer names, with each dropdown still filled from its slash-separated field exactly as it is today.

Today the product control reads the "colorIds" column of the first row into str, splits it on '/' into strArray, and inserts one ListItem per element into Color, using the same text for display and value. It then does the same with "Size" through str1 and strArray1 into Size. The logic is fine; the names are the problem, since str1 and strArray1 say nothing about holding sizes. The same loose naming shows up in several other controls and pages, so I am tidying them together.

I am folding each read and split into one statement and naming the arrays colors and sizes, which matches what the search control and admin search page will use. I am not swapping in a helper or AddRange, because that would be more than a rename. Behaviour has to stay the same: an empty field still splits into one empty item, and insertion order and indices are unchanged. There is nothing new for a test to pin down beyond confirming that both dropdowns still list the same items in the same order.